When a packet from the game server is split across two socket reads, the client throws away the cut-off start, and the rest of that read with it. That player's update is lost, and a remote player whose first packet is split never appears at all. The client should keep the incomplete start and finish the packet when the next read arrives. Zero-length padding should still be skipped and packets too short for their type should still be dropped.

Quitting the game should also close the network stream whenever one exists, not only while the client counts as connected.

Right now the loop that drains `receivedMessages` treats each chunk on its own. It walks the bytes with an enumerator, reading a length byte and then that many bytes. It skips zero lengths, and when `size > remaining` it simply breaks. So whatever packet straddles the chunk boundary is lost, and the next chunk then starts mid-packet. The fix is to carry the leftover bytes over to the next chunk. I'll keep a `partial` byte array on the class. At the top of each dequeue I prepend it to the new chunk and clear it. When a packet doesn't fit, I store everything from its length byte to the end of the chunk. That start index is `msg.Length - remaining - 1`, assuming `remaining` counts the bytes after the length byte. I still need to check that `GetRange` treats its end bound the way I think, so the last byte isn't lost. Prepending with Linq `Concat` is the simplest option. A ring buffer or a persistent stream reader would be a bigger rewrite of a parser that otherwise works. Chunks are small, so the extra allocation shouldn't matter. Short packets for their type are a separate check and stay dropped.

Separately, `OnApplicationQuit` only closes `stream` when `_connected` is set. A stream that exists while that flag is false probably leaks, so I'll test for `stream != null` instead.

The test should split one player's state packet, send the tail in a later read, and then assert that the second remote appears with the right position and that the client count reaches two.